Several methods in the game-object manager name their first int parameter `color` even though it is not a colour. In the Add_ methods for switches, enemies, lights and red objects the value is a map value. In Add_Number it is an sx value. In Change_Switch it is the switch's state, and in the Rope helpers it is the array index. Anyone reading or calling these methods is misled about what to pass. The parameters should carry names that say what each value really is. Behaviour must stay exactly the same.

Right now the manager grows each object array one slot at a time. Add_Switch copies Switch into a new array of Len_Switch() + 1 and puts a new Game_SwitchProc in the last slot. Add_Enemy, Add_Light, Add_Red and Add_Number do the same for their own arrays. Each one passes its first int straight to the constructor, and that int is called `color` in every case. Change_Switch takes `color` and hands it to Set_State before calling Load_Switch. The Rope helpers Add_Rope_X, Add_Rope_Hit_X, Add_Rope_Hit_Y and Init_Rope_Hit_Y take `color` and use it to index Rope. The neighbouring getters use `index` for exactly that purpose.

The trouble is that one name is reused for values that are not colours at all. The name was probably copied from one method to the next. In the Rope helpers it is clearly an array index, because it goes straight into Rope[...]. In Change_Switch it goes into Set_State, so it is a state. For the Add_ methods I can't confirm the meaning from this file alone. I still need to check the constructors of Game_SwitchProc, Game_EnemyProc, Game_LightProc and Game_RedProc to make sure their first parameter is a map value, and Game_NumberProc to make sure its first parameter is `sx`. I want the names here to match those constructors, so the value's meaning carries through from caller to object.

I'm only renaming, not restructuring. The grow-by-one copying is wasteful, and switching to a List<T> would be a reasonable idea. But that would change behaviour and review scope, and this task is only about making the code read correctly. Using a different name per method, rather than one neutral name like `value` everywhere, is deliberate. A generic name would hide the difference between a state, an index and a map value, and that difference is the whole point.

C# allows named arguments, so a caller somewhere could write `color:` explicitly, and renaming would break that call at compile time. I need to search the solution for `color:` near these method calls. Positional callers are unaffected because the parameter order and types do not change. The Rope helpers already use `index` in their sibling methods, so renaming them makes the group consistent. I'll leave Get_Rope_* and the Grid_ methods alone, since they already use `index`.

The same tidy-up is happening in other files. A region label becomes CameraProc2, and a sound-effect player's array is renamed from BGMList to SEList. These are all identifier-only changes. I should check that the comments above these methods still fit. For example, the Change_Switch comment says the method changes the colour (色を変える). That may still be accurate as a description of what the state controls, so I'll look at it rather than change it blindly.

Since nothing behaves differently, the test I care about is regression. The project should still build. A level that creates switches, enemies, lights, red objects and numbers should load with the same objects in the same places. Calling Change_Switch should still set the state and reload the switch. The rope movement helpers should still act on the rope at the given index. If there are existing tests or a known stage layout, comparing object counts and positions before and after the rename is enough to confirm that only names changed.